In the tree-building code, the startup-error ("Hochlauffehler") section is wrapped in a null check on a node that was just created with `new`, so the check can never fail. It adds an indentation level and misleads readers. Remove the dead check and leave behaviour unchanged.

Right now `mainSubtNode` is assigned from `new IndexTreeNode(GetTranslatedString("Hochlauffehler"))` and on the very next line it is tested against null. In C# a constructor call never returns null. It either yields an object or throws, so the test is always true. The block inside adds the node through `treeNodes.addTreeNode`, fills it with `ShowErrorInfoOfStartup`, and expands it with `ExpandAll` when `subNode.Count > 0`. All of that runs every time anyway. The guard only suggests a failure path that does not exist.

I will drop the `if` and move the body out one level, keeping the same statements in the same order with the same count check. The declaration of `subNode` moves into the enclosing scope. I still need to check that no later code in that method already declares a `subNode`, which would clash with the new one. No other file needs to change. A test only needs to confirm that the startup-error node is still added and expands when it has children.